When opening a book from the shelf fails, the item can get stuck: some failure paths show "对不起！初始化失败！" but leave the button disabled and the spinner turning. When the downloaded bundle does not contain the book's scene, nothing is shown at all and the item stays frozen until it is tapped again. Also, tapping a second book while the first is still downloading can let the first download finish later and open the wrong book. Every failure should show the error and free the item, and only the most recent tap should ever open its scene.

Right now the failure branches in BookItem do not all agree. When `Application.CanStreamedLevelBeLoaded`-style checks fail after the bundle loads, the else branches only set `b = false`. The comment there even says the item stays disabled with its spinner on. The two "初始化失败" branches, one in the first coroutine and one before `downloadDataSetXML`, show the prompt but leave `button.enabled` false and `Rot` active. The user sees a message, but the item still looks busy and cannot be tapped.

I want every failure exit to do the same three things. It should show the prompt, set `button.enabled = true`, and turn `Rot` off, along with `b = false`. That covers the downloaded-bundle path, the path where the bundle is already loaded and the version is stored, and the path after the data download. In the nested branch around the data download I add the prompt and hide the spinner. I still need to check whether the button is already re-enabled earlier on that path before I decide whether to set it there too. A single shared helper would be tidier, but the branches are scattered across coroutines with slightly different state, so inline edits keep the change small.

The cross-tap problem comes from `Commit` calling `StopAllCoroutines()` only on itself. It then resets `b`, `font.fillAmount` and `Rot` on every shelf child, but their coroutines keep running. An earlier item's download can still complete, store its version in PlayerPrefs and call `Application.LoadLevel`. Inside the existing loop over `sBookShelfScrollView.grud` children I also stop each child's coroutines, and the comment should say so. Stopping mid-download means an interrupted item leaves no stored version, which is what I want. It will just start fresh next time.

Tests should pin down a few things. First, the existing failing-download case should now also leave the button enabled and the spinner hidden. Second, a bundle that lacks the book's scene should show the prompt and free the item, for stored values 0, 1, 0, without loading the AR scene. Third, committing one book and then tapping another should leave the first book's PlayerPrefs at 0, with the ImageTarget tracking the second book.